The trigger condition view populates and selects its source, direction and condition combo boxes through helpers with unclear names, `g()` and `a(int)`. This makes the code hard to read and ties it to wrappers whose behavior isn't obvious. The view should use the standard ComboBox item collection and selected-index members directly, with user-visible behavior left exactly the same.

Right now `PopulateSources`, `PopulateDirections` and `PopulateConditions` each call `g()` on their combo box, clear what comes back, then add each string. `SetSource`, `SetDirection` and `SetCondition` pass the index to `a(...)`. From how they are used, `g()` is probably a getter for the `Items` collection and `a(int)` probably sets `SelectedIndex`. The names say nothing, though, so I can't be sure they don't do more. Before switching, I need to check their definitions for extra work such as suppressing events or clamping the index.

If they are plain pass-throughs, writing `Items.Clear()`, `Items.Add(text)` and `SelectedIndex = index` keeps behavior the same and makes the view readable. One edge case: setting `SelectedIndex` to a value out of range throws, except for -1, which clears the selection. If `a` guarded against that, callers that pass such indexes would now fail, so I should check the presenter's callers. The helpers may be used elsewhere, so other views probably need the same cleanup, and the helpers can go once nothing references them. A test should populate each combo with known strings, set an index, and check that the items match in order and the expected index is selected, including -1.